Today the game's plug-in wrapper only handles store billing and product ids. The rest of the game has nowhere to go for the other device services. It cannot cancel stale local notifications when the saved record's version changes, or clear them when the game ends. It cannot show or hide an activity indicator, notice the device Back key, or learn whether a low-end device should drop assets between scenes. These need to be available through the same manager so that the game controller and the tests can rely on them.

Right now GamePluginManager covers only store billing, the share manager and store product identifiers. It is usable before Init because GameData builds products first, so anything I add must not break that early use. The controller and the scene flow probably need notification cleanup, an activity indicator, the Back key and a low-end-device flag. I want those to come from this one place rather than calling LocalNotifications, ActivityIndicator or Input straight from game code.

I'll give the manager an Init that reads TallenorPlatformSpecialSettings.IsLowEndDevice once and caches it behind ShouldCleanAssetsAfterSceneExited. The flag is only meaningful after Init, and billing still works without Init. InitLocalNotifications takes a bool for whether the record version changed and cancels everything only in that case. CleanLocalNotifications cancels unconditionally. BackKeyIsTouched wraps Input.GetKeyDown(KeyCode.Escape), so it is true only in the frame the key goes down, which keeps a held key from firing twice. The indicator methods forward to ActivityIndicator, and Clean stops the indicator so nothing is left spinning at shutdown. Callers in the main controller still need a look to wire Init, Clean and the notification calls in the right order.

Tests should pin down a few things. Back on the home scene saves and quits, which depends on the one-frame key-down. Pause and resume keep working through the controller. It is probably also worth checking that notifications are cancelled only when the version differs.